The shop screens (desktop and mobile vending machine, power-up screens) display and check the player's cash against a fixed figure of 9363636 instead of what the player actually holds. A fresh run can therefore buy anything, and the price colour never warns that an offer is unaffordable. Shops should use the real cash balance: an unaffordable offer shows its price in red and cannot be bought. Separately, loot that disappeared while blinking comes back invisible when it is dropped again. The item tests need to stop relying on the fake balance and should cover both behaviours.

Today every item test that touches money is built around `StartCash = 9363636f`, which the old comment calls what a new run starts with. The crate test checks that cash ends up above that figure after the dropped loot is collected. The vending tests subtract an offer's cost from it. The area merchant test even sets cash to that value before shopping. The vending UIs' `Cash` getters return the same constant instead of reading `attributeProvider.Cash`. So the affordability check compares prices against a number the player never earned, and no test can tell whether a purchase is refused for lack of funds.

The root fix is for those getters to read the real balance. That breaks the tests' assumption, because the room now starts a fresh run with no cash. Room_Items needs a realistic source of money, and a placed cash pickup suits that: a value of 80, credited at the cash multiplier of 100, gives 8000, which covers any offer. I will replace `StartCash` with `PickupCash = 8000f`. The shop tests then expect `PickupCash - offers[1].cost`. This depends on the player walking over the pickup on the way to the merchant, which the room layout provides.

The new pickup causes a problem. It is a `UniqueCollectable`, and so is the extra-life pickup. The crate test used to filter out only `LIVES`, so the cash pickup would now count as crate loot. Both placed pickups have an owner whose `uniqueId` is "placed", so I will add a `Dropped()` helper that excludes those and use it in the crate and drop-count assertions. I will not filter by key, because the crate drops cash too. The gem count can keep using `Active` since the room places no gems.

The medical test calls `VendingProvider` processors directly without walking through the room, so it should set its own cash of 20000. It is also a good place to cover the dedicated HP upgrade shop: `PromptHPUpgrade().items[0]` bought through its `purchaseCallback` should raise max HP and HP to 5 and charge 7000. The final balance should then be 20000 − 4500 − 7000 − 7000. The area merchant test becomes a theory. With a credit of 80, the price reads green and the offer is bought, leaving `credit * 100 - cost`. With no credit, the price reads red, nothing is bought, cash stays 0, and `blockUpdate` stays true because the shop remains open. Setting `Attrs.Cash = credit` directly applies the multiplier, as a taken cash pickup does, so that expected value follows from how the setter works.

For the blink bug, the collectables hide their `spriteGroup` while blinking before they vanish. When the pooled object is reset on a later drop, it reactivates the GameObject but not the sprite group. Both `UniqueCollectable` and `ItemCollectable` `Reset` should turn the sprite group back on. I prefer that to clearing it at the moment of vanishing, because any exit path is then covered. The test drops a gem or, on boss stage 3, an item at column 25. It runs frames until the loot deactivates, checks the sprite is off, drops again, and asserts that both the object and its sprite are active. This relies on the pool reusing the same instance.

Elsewhere, the mobile vending UI re-adds button listeners each time it opens, so I will remove them first to avoid double purchases. The game-over flow should zero cash, and the screens tests should set cash explicitly where they depend on it.